In the settings window's event-memory filter, the eight priority check boxes are hard to tell apart. Before any language file is loaded, all eight show the same placeholder, "?_Prio1". When the language file lacks an entry, each caption falls back to the report-pages group box text instead of its own default. Each box should carry its own caption so users know which priority they are filtering.

Right now the defaults set TextStrCBPrio1 through TextStrCBPrio8 all to "?_Prio1", and a comment even admits that the boxes can't be told apart until the language file supplies real captions. The language loader makes this worse. For IDs ID_000081 to ID_000088 it calls GetLanguageNode with TextStrGBoxReportPages as the fallback. Any missing entry therefore shows the report-pages heading rather than a priority label. I'll give each default a distinct "?_PrioN" string. Each lookup will pass its own field as the fallback, matching how every neighbouring caption in the loader is handled. I'd rather not drop the fallback or special-case a missing node, because the existing pattern already works for the other captions.

The same file also brings in the Language and Properties namespaces, which it probably no longer needs. The image getters now come from a small resource class in the GaldeRel namespace, and the file holding the Security Stuff region imports that namespace. In the loader, the imaging, GUI helper and file-utility usings look unused and can go. A test should load the form with an empty language source. It should then check that the eight check boxes show "?_Prio1" through "?_Prio8" in order and that none of them shows the report-pages text.